In the Lua module's code-execution path, the local variable that collects a chunk's return values is misspelled as "loa" instead of "lua". The typo makes the code harder to read and search. Fix the spelling without changing how results are formatted or reported.

Right now the try block runs the chunk with _luaEnv.DoString. It treats a null result as an empty array, appends each returned item to loaCodeResult with a space on each side, and then appends that string inside parentheses to result. The name loaCodeResult is a typo for luaCodeResult. It looks like something different from the Lua it holds, and anyone grepping for "luaCode" misses it. I'm only renaming the local, in its declaration, its use in the loop and the final concatenation. The behaviour, including "()" for a chunk that returns nothing, stays exactly as it is.

Since this is a method-local variable, nothing outside the method can refer to it. I'll still search the module for any other "loa" misspellings so they get fixed the same way. No new test logic is needed. A check that "return 1, 2" still formats as "( 1 2 )" and an empty return as "()" would confirm nothing moved.